In stage 4, the two protect targets and the turret are placed too far apart and too far from the centre. They should sit in a tighter cluster so the defended objects and the turret read as one defensive position and stay within easy reach during the fight.

Today the stage 4 case in StageScene places Target_Generator at (4, 0, 3) and Target_Tank at (-4, 0, 3), with Turret_1 at (0, 0, -4). That spreads the setup wider and deeper than it needs to be. The fix is a pure layout change. The targets move to (±3, 0, 2) and the turret to (0, 0, -3), which keeps the left/right symmetry and the front/back arrangement but pulls everything in by one unit. I'm changing only the coordinates, not the ProtectTarget or Turret helpers, because the other stages that use them should keep their current layout.

Separately, the upgrade panel setup in BattleParts now hides itemMarket, since the weapon tab is meant to show first. That change is independent of this one. A check should confirm that stage 4 spawns all three objects at the new positions, symmetric about x = 0, and that none of them overlaps the others or the player spawn. That last point still needs a look in play.